Code outside the číselník page base class cannot drive the page today. The code that hosts or controls a page cannot switch it to the list or detail tab, cannot reach the "new as a copy" item of the New menu, and has a more cumbersome path to the user's rights object than it needs. I want that outside code to be able to switch the page between its list and detail tabs, reach the copy-menu item, and adjust the user rights directly. Pages should still default to full rights.

Right now the tab helpers PrepniNaTabPageUdaje and PrepniNaTabPageSeznam are protected. Only subclasses can call them, so a host form or module has no way to change which tab is shown. The mnItemNovyKopii menu item is also protected. Its sibling mnItemNovy and the other toolbar members stay protected, but the copy item is the one outside code needs to show, hide or wire up. U_Práva is a property that wraps a private _U_Práva field, which starts as a CiselnikyUserPrava with all four flags true. It carries DesignerSerializationVisibility.Hidden and Browsable(false) so the designer leaves it alone.

My plan is to widen the two navigation methods and mnItemNovyKopii to public. I will also collapse U_Práva into a public field with the same all-true initializer and a short doc comment. The doc comment notes that a page may restrict the rights further per component. The designer works with properties, not fields, so the hiding attributes have nothing left to do once U_Práva is a field. I could have kept the property and just made it easier to reach, but the wrapper adds nothing: the getter and setter do no work. One thing I still need to check is whether anything depends on U_Práva being a property, such as data binding or reflection. Existing code that reads or assigns it should compile without changes.

The navigation methods check tabControl1.TabPages.Contains before they select a tab, so an outside caller is safe even when a page has removed the list or detail tab. A test should show that outside code can call both methods, and that when the target tab is missing the selection simply stays where it is. The test should also check that a newly created page still has all four rights set to true.